This staff profile page has no place for an employee's journal publications. Staff records need a journal publications section with its own add button, like the other profile sections. The section and its add button should stay hidden until the page code chooses to show them.

This page class builds its controls through DebuggerNonUserCode builder methods, one per server control, and each method sets the field, ID and any static properties. The markup now has a journal publications div and an add button. So the class needs matching builders, or the JournalPub1 and btnjournaladd fields never get assigned. The JournalPub1 div is an HtmlGenericControl("div"), and btnjournaladd is a Button that calls ApplyStyleSheetSkin(this.Page) the same way the other buttons here do. Both start with Visible = false, so the section probably only appears once code-behind turns it on.

I am not wiring a Click handler in the builder. The handler probably still needs a look on the code-behind side, along with the field declarations and the parent tree that adds these controls. A test should check that both controls exist with the right IDs and start out hidden.